A topic link to a file outside the Content folder breaks the compile. When the link's relative path has no "Content/" segment, the rewritten href is cut in the wrong place, or an exception ends the build. Such links should instead keep whatever path remains after cleanup.

When this branch rewrites an href, it takes the path relative to OutputFolder and strips every "../". It then cuts everything up to and including "Content/". The cut takes for granted that "Content/" is present. If it is not, IndexOf returns -1, and Substring starts at -1 plus the length of "Content/". That silently drops the first characters of a longer path. On a short one, such as a file at the project root like "b.txt", it throws an ArgumentOutOfRangeException.

The smallest honest fix is to cut only when the path contains "Content/" and to leave the stripped path alone otherwise. I could rework how the path is computed relative to the Content folder, but nothing in this branch asks for that. When "Content/" does appear, the cut still goes at the first occurrence, as today.

A test should compile a topic with a root-relative link such as "/b.txt" and check that the build succeeds. The expected output href still needs a look, because other processing may change links like this before or after this branch.